The flag in the HL7 segment serializer that tracks whether a non-empty field has been reached is named findProperties, which misdescribes it. Readers of the trailing-field trimming logic get confused. Rename it so its name says it records that a value was found, with behaviour unchanged.

The serializer builds the segment text by walking the data types from the highest sequence downward. It skips trailing fields until it meets the first one whose HasValue is true. From then on it writes every field, empty or not, prepending '|' each time. The boolean that holds this state is called findProperties. That reads like an instruction to go search for properties, when it actually records "a value has already been found, stop trimming." The surrounding comments already speak of "the first field with a value," so foundValue matches them and the HasValue check it follows.

This is a pure local rename, so conditions, bounds and output stay identical. I keep the if/else-if structure as it is and don't restructure it, to keep the change mechanical. Nothing outside the method can reference a local, so no other code needs updating here. Existing serialization tests, especially ones covering trailing empty fields being dropped and inner empty fields being kept, should still pass unchanged.